VaultBlock does not build cleanly. It pulls in namespaces it never uses, tests a plain group object as if it were a bool, and asks SessionAssistant whether burn-down has started. It should compile against the current board and session APIs and keep its behaviour.

VaultBlock has several using directives it never uses: System.Text.RegularExpressions, SyleRex.Analytics, SyleRex.InAppPurchases, SyleRex.TG.Tools and its SavedPreferences child, UnityEngine.Assertions and UnityEngine.Events. Any of these can break compilation if the namespace is not available, so I drop them and keep the ones the file relies on, including the Random alias. When the prize is picked, the code finds the group in Board.Active.Data.VaultGroups and tests `if (_prizeGroup)`. That only compiles if VaultBlockGroup has an implicit bool conversion, which I take it lacks, so the check should be an explicit comparison with null. Find returns null when no group has the id, so behaviour stays the same: no prize is assigned then.

In TakeDamage the early return uses the static SessionAssistant.isBurnDownStartedOnThisBoard(). The board is where that state should be read now, through Board.BurnDownStartedOnThisBoard. I still need to confirm that property exists as a static on Board and means the same thing. A test should check two things: a vault takes no damage once burn-down has started, and a missing vault group id leaves the block without a prize instead of throwing.